The expired-session account test is meant to cover a user whose session runs out while they are changing their password: they open the change-password screen from the profile, time passes, and they save. Today the test moves the clock forward before the profile is even opened, so the expiry can surface at some earlier step instead of at save time. The test should age the session only while the password screen is open, so it exercises the save path it claims to cover.

Right now `ExpiredSessionAsksForThePasswordAgainOrLogsOut` calls `Clock.Advance(TimeSpan.FromDays(31))` and then `ChangePasswordAsync`. That helper opens the profile tab, runs `ChangePasswordCommand`, and calls `SetPasswordAsync`. So the session is already stale when the app navigates to the profile and opens the password page. Any of those steps could react to the expired session. The test then waits for `ExpiredSessionPage`, but it can't tell which step sent the user there. It probably passes for the wrong reason, or depends on timing.

I'll have the helper do the aging. `ChangePasswordAsync` takes an optional `sessionAge`. It opens the profile, runs the command, waits until the `SetupPasswordPage` model is up, and only then advances the clock before calling `SetPasswordAsync`. I'd rather do this than keep advancing the clock in the test body, because the test body can't reach the moment between "page shown" and "save pressed". Splitting the helper into two calls at each call site would just repeat the same sequence. A doc comment on the helper says what the parameter means.

When no age is given, the helper calls `Clock.Advance(default)`, which moves the clock by zero. Other callers should behave as before, but I need to check that the fake clock handles a zero advance without side effects. Both expiry scenarios move to the new parameter: the one that re-enters the password and the one that logs out. The assertions stay the same: the prefilled `alex@example.org`, the stored `Alex-New-42`, and landing on `LoginPage` after logout. Together they pin down that an expiry found at save time is handled.